The Tutorial script is hard to read. Its current field carries an odd @ prefix everywhere. It holds an unused alwaysTrue field. It resizes each screen's pixelInset through awkward temporary Rect variables, each built with a chained assignment. Clean it up so the code reads like ordinary C#, consistent with the same tidy-up across the other menu and effect scripts. Tutorial behaviour must stay exactly the same.

Right now Start walks screenGUITextures. For each entry it reads pixelInset into a throwaway Rect, builds a new Rect with the width set to Screen.width, and assigns it back. Then it does the same again for the height with Screen.height. Each step uses a chained assignment to a local that is never used afterwards. The field is written as @current, and the @ adds nothing because current is not a keyword. alwaysTrue is declared and never read. show() also wraps its comparison in extra parentheses. All of this is noise, and the same patterns appear in StormEffect, Pause and the menu scripts being tidied alongside.

Rect is a struct, so I can't set pixelInset.width directly. I still need to copy, modify and write back. I'll use one local named inset and set width and height through its fields, which reads clearly. I'll keep the two separate read-modify-write passes rather than merging them into one. That keeps the write order the same as today, with no behavioural question to settle. Renaming @current to current is purely syntactic, since the identifier is identical. The public field and its serialized name don't change, so inspector values should survive. Dropping alwaysTrue is safe here, but I should check that nothing elsewhere touches Tutorial.alwaysTrue. A check should confirm that every texture spans the screen after Start, and that touches still step through the screens and load MainMenu after the last one.